In the shipped world, the bind and invite tabs are hidden in the activity window, but their panels still appear when the window opens on the login-reward tab or when the player switches to another tab. Nothing should show for tabs the player cannot reach. Under every visible tab, only that tab's own panel should show.

When the activity window opens from the login-reward button, the ActivityView panel right_zx shows. Switching to the 902tab_dj tab shows right_dj. The right_bind and right_fbinvite panels are probably switched on by the default setup or by a shared "show everything, then hide the one we're not on" path. That path doesn't know their tabs are turned off in the shipped world, so the panels leak through. My fix is to tie each panel's visibility to whether its own tab is both enabled and selected. I'd rather do that than hide the two panels by name in one branch, because a per-name patch would miss other entry points and tab switches. I still need to check where panel activation happens for each tab.

The test should enter the shipped world, open the window, and assert that neither right_bind nor right_fbinvite is active in the hierarchy. It should repeat that check after tapping the 902tab_dj tab, then close the window. Stopping the server goes in a finally block.